When the viewer prefetches pages from the next song, it renders the wrong pages, and sometimes at the wrong zoom. Pages beyond the first in that song never come from the buffer. Prefetched pages of the next song should match what is actually displayed when the user moves to them.

In the block that runs when nextSongObj is not null, the code reads zoomPerPage from nextSongObj.ZoomPerPage[nextIndex]. It then fetches the image string with GetImageString(nextSongObj, nextIndex). Yet the BufferContains check and the RenderRequest are both keyed by pageIndex. So each iteration asks about and queues page pageIndex, but with the zoom and image of whatever nextIndex points to. The buffered entries then hold the wrong content under the right key, or the same image repeated. For the zoom, pageIndex is the right index into ZoomPerPage. For the image, the page index has to go through nextSongObj.GetImageIndex, the same way I expect the current song's path does, because page and image indices probably differ when a song's image spans several pages.

I keep nextIndex where it is still used elsewhere and only change these two lookups. This way the key, the zoom and the image all refer to the same page. I still need to confirm that pageIndex stays within ZoomPerPage's bounds for the next song.

A test should prefetch a next song that has several pages with different zooms. It should check that each queued RenderRequest carries the zoom and image string for its own pageIndex.